The method that extracts the embedded cablib delay-load DLL next to the executing assembly declares its path and byte-array locals as null and assigns them on the following line. This adds noise for no reason. Tidy it up without changing what the method does.

Right now the method builds savePath from the executing assembly's folder plus cablibName and ".dll.delayload". If that file doesn't exist, it loads the embedded resource bytes and writes them out. Then it returns the path. Both savePath and cablibBytes are declared as null and assigned on the next line. That null start value is never read, so the two-step form only hints at a branch or fallback that doesn't exist. I'm folding each declaration into its initializer. That's the smallest cleanup, and it keeps the variables, which still help readability, instead of inlining the resource call straight into File.WriteAllBytes.

Behaviour stays exactly the same. The existence check still reuses an existing file as is, just as the comment says, stale or partial copies included. I'm deliberately not changing that here. Nothing else needs to change. An existing test that checks the returned path and that the file is only written when missing would cover this. A new test isn't really needed for a pure refactor.